Parsing the server's time text is too forgiving. It accepts many date layouts, Unix seconds or milliseconds, stray quotes and the current culture. Anything it cannot read becomes DateTime.MinValue, which counts as "before every activity", so a broken or unexpected server response goes unnoticed. The server sends one layout, "yyyy-MM-dd HH:mm:ss". Only that layout should be read, and any other input should fail loudly so a format problem shows up at once.

Today StrToDateTime returns MinValue for null or empty input. Otherwise it trims whitespace and quotes and tries a list of exact formats in s_timeFormats. Next it tries a numeric Unix stamp, read as milliseconds above 99999999999 and as seconds below that. Last it tries DateTime.TryParse in the current culture, and it falls back to MinValue if all of these fail. That fallback is the real problem. A malformed or changed server reply quietly becomes a time before every activity, so time checks pass when they should not and nothing reports the fault. I could keep a single TryParseExact and still return MinValue, but that stays silent. I would rather call DateTime.ParseExact with the one documented layout and CultureInfo.InvariantCulture, and let it throw. The format array then has no use and goes away. This fits the same tightening in the save parsing and player data code, where tolerant TryParse fallbacks give way to plain Parse.

Edge cases change on purpose. Null now throws ArgumentNullException. Empty text, quoted or padded text, Unix stamps, slash dates, date-only text and single-digit hours now throw FormatException. Callers still need a look, in case any of them depends on the MinValue result or sends stamps. Tests should pin that "2017-06-01 12:30:00" parses to exactly that value, and that a numeric stamp, "2017/06/01 12:30:00", empty text and quoted text all throw FormatException.